The crop editor form is dead in practice. It opens, but its buttons do nothing: Default, Import, Save, Exit, Delete, Cancel Edits, Add New and the lookups all fail to respond. Selecting a crop loads nothing, and no load or close logic runs. The context-menu help item never appears either. Users cannot view or edit crop parameters at all. The form needs its controls and form events working again.

The handler subs in frmCropEdit, such as cmdDefault_Click, cmdImportCrop_Click and frmCropEdit_MouseEnter, are plain private methods with the right signatures. Nothing connects them to events, so none of them fire. I assume the controls are declared WithEvents, as cmdLookUpSCS and cmdLookUpOVN are, but the designer file probably has no AddHandler calls, and that still needs a look. The cleanest fix that matches VB form conventions is a Handles clause on each sub. One option is to wire everything with AddHandler in Load, but frmCropEdit_Load itself is unwired, so it could not do that wiring. Handles also keeps each connection next to its handler. Events on the form itself use MyBase: Load, Closing, FormClosing and MouseEnter.

Once they are wired, some latent problems show up. MouseEnter adds m_HelpItem to ContextMenu1, so the field must be created when it is declared, not left Nothing. htMax and htMin get filled during Load and need the same treatment, and ArrayParam needs real bounds (43, 1) before the handlers index it. Both Closing and FormClosing will now run on exit. That still needs a look, because FormClosing calls PrintCrop and closes cnSwatParam. A test should confirm that each button raises its handler, that Load fills the list, and that hovering over the form repeatedly still leaves exactly one help menu item.